The AI player controller code that decides whether to interfere in a tag match, and how to climb the cage, is hard to read. The variable holding the teammate who currently has the right is called `tagButton`, and the low-SP flag is misspelled `bpFalg`. The empty pad input is written as a raw cast of zero. These names hide what the logic means and slow down anyone tuning AI interference. Make the code say what it means. The AI's behaviour must stay exactly the same: same inputs, same interference rates, same decisions.

The controller has two routines that look up the teammate who holds the right. Each calls `PlObj.GetAllyHasRight()` and, when the index is not negative, fetches the player through `PlayerMan.inst.GetPlObj`. The first routine decides whether to interfere. It returns false when there is no such player, when the group IDs differ, or when that player does not want a disturbance. It then flags low SP when `MatchMisc.GetParamRate( SP )` is below 5.0f and uses that flag to choose between the normal and raised interference rates. The second routine uses the same lookup inside a Heel-only condition with a reach distance. In both places the player is stored in a local called `tagButton`, a name that suggests a UI control rather than a wrestler. The low-SP flag is `bpFalg`, which tells a reader nothing. The comment beside it already has to explain what it means.

I'll rename the local to `ally` in both routines, which matches the Japanese comments marking it as the teammate. I'll rename the flag to `allyLowSP`, so the `if( !allyLowSP )` branch reads as the normal-rate case without needing the comment. These are local renames, so nothing outside the two methods can depend on them. I only need to catch every use. In the first routine that means the assignment, the null check, the group comparison, `IsWannaDisturb`, and the SP read. In the second it means the assignment and the `groupID` comparison in the long Heel condition.

The other readability problem is `(PadBtnEnum)0`. It is used to clear `padPush` in the InsideCage and OutsideCage branches, and to test whether `MoveToDest` returned no direction before forcing `Atk_M`. The obvious alternatives are to leave the cast or to add a local constant. I'd rather use the enum's own named empty value, `PadBtnEnum.None`, since that is what a reader looks for. Before switching, I need to confirm that `PadBtnEnum` really declares `None` and that its value is zero. If `None` had any other value, the comparison after `MoveToDest` would quietly stop matching. Then the AI would no longer press `Atk_M` on arriving at its destination, and the cage branches would leave a stray button set. If the enum is a flags type with `None = 0`, both uses line up exactly.

There are a few edge cases to keep in mind. The `FHLTime == 1` half of that condition is untouched, so the forced attack still fires on that frame whether or not a direction is returned. The threshold stays `< 5.0f`, so a ratio of exactly 5 is still not low. The worked example in the comment also still holds: a Heel with `secondAggressiveness` 80 gets 50 normally and 80 when the ally is low on SP, and a Neutral gets 10 or 30. None of the rate arithmetic changes. The second routine's condition keeps the same order of checks: `groupID > 0`, then `hasRightIdx != -1`, then the group match.

Nothing else should need editing, since the locals are private to their methods. It is still worth searching the project for any other `(PadBtnEnum)0` in the AI partial classes, so they can be made consistent later. I'll keep this change scoped to this file.

A test should confirm that behaviour is identical. For fixed player states, the interference decision and rate should match the previous results, both with the ally above and below the SP threshold. An AI inside and outside the cage should still hold up or down with no push button. When `MoveToDest` yields no direction, `padPush` should still become `Atk_M`. A compile check also confirms that `PadBtnEnum.None` resolves.